The planning inspection views list the wrong inspections. Both the general view and the per-application view show inspections that already have a result code, and they hide the ones still waiting for a result. Inspectors need these views to list their outstanding work: inspections with no result recorded yet, optionally limited to the current employee or to one planning application.

Both `InitView()` and `InitView(int key)` build a `DBOperativeCollection` filter. Its first condition is on "Inspection.InspectionResult.Code" with `ComparisonOperator.NotEqual` against a single space. A blank result code appears to be the convention for "not yet recorded", since the employee check also compares `EmployeeID` to " ". So NotEqual keeps only inspections that already have an outcome. That is the inverse of what a worklist of pending inspections should show. The fix is to use `ComparisonOperator.Equal` against the same " " value in both methods. The other conditions stay as they are: the assigned-to employee filter, which is added only when `EmployeeID` isn't " ", and the `PlanningApplicationKey` filter in the keyed overload.

I'm keeping the " " sentinel and not switching to a null or empty-string check. The code already treats a single space as blank, and changing that representation is a separate question. I should probably still check whether some result codes can be null or empty instead, because Equal " " would miss those rows.

A test should pin down that, for a given employee and application key, the views include inspections with a blank result code and exclude those with a real code.